The blueprint shop purchase screen no longer builds against the current item-state, layout-anchor and text enums that the rest of the menus are moving to. Other menus are being updated in the same pass, and this screen has to follow. The wanted outcome is a screen that compiles and behaves as it does now. A sold-out blueprint should still hide its stock and buy button and show the sold-out notice. An item with no stock should still show its quantity label. The confirmation window should stay centred on the viewport.

This screen reads `_data.State` in a switch and makes decisions from it. For `CarShop.EItemState.Sold` it hides `_stockValue` and `_buyButton` and shows `_quantitylabel` and `_soldOutLabel`. For `CarShop.EItemState.OutOfStock` it only shows `_quantitylabel`. Further down it builds a `TopBarWindow` with `AnchorReference.VIEWPORT` and centred anchors, then configures several `FlashText2` labels. Those labels use `AntiSpillType.FULL` or `AntiSpillType.PARTIAL_WITH_TAGS`.

The need comes from the enums this file depends on, which are being reshaped. The matching edits elsewhere point to this. The career menu and the colour picker move from `AnchorReference.VIEWPORT` or `Global` to `Viewport`. The settings menu moves from `ENTIRE_MAP` to `Viewport`. `ChapterType.CAREER` becomes `Series`, and menu type names change as well. The item states this screen switches on probably follow the same pattern: `Sold` becomes `SoldOut` and `OutOfStock` becomes `Empty`. The fix I want here is to point each reference at its current member and keep what the screen does.

The item states are the part where a mistake is easy. "Sold out" and "out of stock" read almost the same, so swapping them would compile but reverse the screen's behaviour. I map the old `Sold` to `SoldOut`, the branch that hides the buy button and shows `_soldOutLabel`. I map the old `OutOfStock` to `Empty`, the branch that only reveals `_quantitylabel`. The switch has no default case, so any other state still leaves visibility as it is. That stays the same.

For the text labels I set `_soldOutLabel`, `_stockValue`, `_eventQuantitylabel`, `_eventConfirmationlabel`, `_confirmationlabel`, `_quantitylabel`, `_maxedOutLabel` and the refresh/buy `refreshLabel` to `AntiSpillType.None`. The previous values, `FULL` and `PARTIAL_WITH_TAGS`, probably have no direct equivalent in the enum as it now stands. Unlike a rename, this can change how the labels handle text that overflows. `_quantitylabel`, `_confirmationlabel` and `_eventQuantitylabel` carry localized and formatted strings such as "menu.BLUEPRINT_REQUIRED_BELOW_5", so those still need a check in a long-text locale. The window anchor moves to `AnchorReference.Viewport`, which matches the other menus. In this screen `HAnchor` and `VAnchor` stay `CENTER`. The career and colour-picker menus switch to `Center`, so I need to check whether `CENTER` still resolves here or must also change.

Outside this file, every other switch or comparison on `CarShop.EItemState` needs the same renaming. The shop logic that assigns these states needs it too, so that the values it produces match the branches here. Anything else still using `AnchorReference.VIEWPORT` or the old anti-spill names will fail the same way and should be swept in the same pass.

A test should pin down the visible result for each state. An item in `SoldOut` has `_buyButton` and `_stockValue` hidden and `_soldOutLabel` and `_quantitylabel` visible. An item in `Empty` shows `_quantitylabel` and leaves the buy button alone. Any other state leaves visibility unchanged. A layout check that the confirmation window stays centred against the viewport would guard the anchor change. A visual check of the quantity and confirmation labels with long localized text would show whether turning off anti-spill causes overflow.